Today the serializable alarm monitor group class in the virtual matrix business types carries nothing: it has no way to say which group it is, what it is called, or which monitors belong to it. Callers need it to describe an actual monitor group so it can be passed around and shown.

Right now VMAlarmMonitorGroup is an empty [Serializable] class, so anything that builds or reads an alarm monitor group can only pass a placeholder. Its neighbours VMSalvoInfo and VMSequenceInfo are being filled in the same way, so I'll follow their pattern. I'll add an integer Id and a string Name as auto-properties and a Monitors list of VMMonitorInfo. The list is backed by a field that starts as an empty List, so a freshly built group never hands back null and callers can add to it directly. The setter stays public because serializers and mappers probably assign the whole list. A setter that is passed null would still store null, and I accept that just as the salvo and sequence classes do.

The file needs System.Collections.Generic for the list. I still need to check that VMMonitorInfo exists and is itself serializable, or serializing a group will fail. A test should check that a new group has an empty, non-null Monitors list. It should also check that Id, Name and Monitors come back unchanged after serialization.